The price-scale marker for a probability level line is still added through the old dynamic-list drawing item, while indicator values already show their scale plates another way. As a result, level prices may not display consistently on the scale. They should appear exactly like indicator value plates, including when the line is off-screen.

Right now, for each level, the panel appends a DrawingItem of kind DrawingItemKind.left to drawingAdvancedParams.AdditionalProbLinesDynamicList, passing the value, the brush, the value's text and three nulls and -1 for the remaining slots. The indicator renderer in AdvancedChartBaseIndicatorRenderer publishes its value plates differently: it adds a ChartDrawItem with MarkerKind.LeftPlate, the value, a brush and text. The level marker should take that same route so both kinds of plate render identically. I'll keep the argument order of the old item (kind, price, background, text, foreground, border, font, height), with the same nulls and -1. I'll also write a comment naming those slots so the meaning of the trailing arguments is clear.

The marker is still added regardless of whether the line is on-screen, and that has to stay true. I'm choosing the shared item over keeping a separate list so the plate drawing isn't duplicated. Other files still need a look: Plates and ChartDrawItem must exist on the params object, and whatever consumed AdditionalProbLinesDynamicList probably has to go or switch over. A test should check that a level's plate lands in Plates with LeftPlate kind, the level price and its text, including for an off-screen level.